The data classes only tell listeners about a change the first time they are marked dirty. After that, later writes to stats such as tap count, enemy kill count or accumulated damage produce no notification until the flag is cleared again. Whatever reacts to data changes, probably saving, misses those writes. Every write should notify subscribers, even when the data is already marked as changed.

Each setter in StatsData writes its field into the JSON root and then sets `_changed.Value = true`. `_changed` looks like a ReactiveProperty of bool. Such a property only emits when its value actually changes. So once the first write has turned it true, later writes leave it true and emit nothing. Subscribers hear about the first edit after each `MarkAsUnchanged`, and the rest go silent. The same pattern appears in GyozaData, SetsubisData, UpgradesData, EnemyCollectionData and EnemyHistoryData, and probably in other IData classes, so I fix them all the same way.

I keep `_changed` as a ReactiveProperty and call `SetValueAndForceNotify(true)` instead of assigning `Value`. Other code likely still reads `_changed.Value` to decide whether a save is pending, so swapping the property for a plain Subject would break those readers. Toggling the value false and back to true would send a spurious false to subscribers. One consequence is that writing the same number again, such as resetting the gyoza box to zero when it is already zero, now notifies as well. That matches the existing note on `_onGyozaBoxChanged`, and I accept it. A test should subscribe to `_changed` and then set `TapCount` twice without clearing the flag. It should assert two notifications, and assert that `Value` stays true until `MarkAsUnchanged` runs.